When building the top measurement point list fails on the background task, the exception is silently lost. The processing window stays open and the page stays disabled, so the user is stuck. The failure should be logged and the UI restored.

Right now a Task.Factory.StartNew body calls mPointController.GetPointListForMeasurementTop with userSeq, result and mPointSet, stores the list in mDisplayMeasurePointList, then calls DisplayData. Nothing observes that task. If either call throws, the exception stays on the faulted task and nobody sees it. The cleanup that re-enables the page and closes mProcessingWindow probably happens only on the success path, maybe inside DisplayData. So a failure leaves the modal processing window up and the page locked.

I'll wrap both calls in a try/catch inside the task. In the catch I log with Common.Log(ex.ToString()). Then, on the UI thread through Dispatcher.Invoke, I do the same restore the success path needs: Common.SetPageEnable(this, true), close the window and null it out. Catching inside the lambda keeps the fix local, so the caller stays as it is. The null check covers the case where DisplayData already closed the window before throwing. A test should force GetPointListForMeasurementTop to throw and then check that the window closes, the page is enabled again and a log entry is written.